Callers of the Com01 data layer compare its return code against the success member of `Com01Def.Com01Err` under several spellings: `Success`, `Suc`, `Succ` and `Scc`. The five stock-accumulation checks in the 検収 class use `Success`. The success value should be referred to everywhere by one name, `Ok`, so the project builds against a single spelling and readers stop guessing which variant is correct. Behaviour must not change: successful calls still pass through, lock errors still produce the "他で処理中" message, and any other failure still produces the "追加に失敗しました" message.

In this class, five routines add rows to 倉庫商品累計: 滅失, 全損, 帳簿在庫入庫, 帳簿在庫出庫 and 整備分. Each follows the same pattern after the insert call. The first branch handles the "他で処理中" case and sets a message saying the insert could not run because another process holds the record. The next branch is `ElseIf Not (rtn = Com01Def.Com01Err.Success)`, which sets the "倉庫商品累計の追加に失敗しました" message with the 検収データNo (and 検収明細SEQ where there is one) and then leaves via `Exit Try`. Nothing in that logic is wrong. The problem is the name it compares against.

Across the project the same success code is written at least four ways. This class uses `Success`. The 生産 module uses `Scc`, `FRM_D61_001` uses `Suc`, and `CLS_D21_Htu` uses `Succ`. These are probably leftovers of inconsistent naming in the enum, and they make every call site a guess. The goal is for all callers to reference `Com01Def.Com01Err.Ok`. How the enum itself ends up defined still needs a look alongside this work, because every reference has to resolve against it.

I am not adding aliases that map `Success`, `Suc` and the others onto the same value. That would keep the spellings alive and let new code pick any of them. Instead, every comparison is rewritten to the one name. I am also leaving the `Not (rtn = ...)` form as it is rather than turning it into `<>` to match other files. The two mean the same thing, and keeping the edit to the member name only makes the change easy to review.

The main edge case is the numeric value. Whatever `Ok` maps to must be exactly what the Com01 methods return on success. If it differs from what `Success` meant, every successful insert here would be reported as a failure and abort the 検収 processing. Branch order also matters. The lock-error check stays ahead of the general failure check, so a lock conflict still gets the specific "他で処理中" message and does not fall into the generic one. The success path continues past the check as before.

The other callers have to move in the same step so that no spelling is left that might stop resolving. That covers the 売上, 見積, 得意先マスタ, 受注, 発注 and 生産 code, covering each comparison after `BeginTrans`, `RunSql`, `ExecuteAdapter` and the lock and insert calls. I will search the whole project for `Com01Err.Success`, `.Suc`, `.Succ` and `.Scc` to catch anything beyond the files already known. Comparisons against other members, such as `Inv` and the lock-error code, stay as they are.

Tests should first confirm the project compiles with the success value referenced only as `Ok`. For each of the five accumulation routines, they should then confirm three things. A successful insert leaves `PO_ErrMsg` empty and continues. A simulated lock conflict yields the "他で処理中" message. Any other non-success return yields the "追加に失敗しました" message with the correct data number.